The combo count on the pause screen and the game-over screen only reflects streaks that have already ended. If you pause or die mid-streak, the current streak is ignored: after a single headshot the pause screen shows "combo: 0". Both screens should count the streak in progress.

Starting again after a game over, either with Restart or via Menu → Start → Go, must give a normal running round every time. The gift ad should appear exactly once per game over.

Today the pause screen sets `combotext` from `ZombieManager.maxcombos`, and the game-over panel fills its combos label from `maxcombos` as well. That field probably only moves when a streak breaks, so a streak that is still alive when the player pauses or dies never appears. I'd rather fix this at display time with `Mathf.Max(maxcombos, combos)` (the running count lives in `playerstate.combos`) than update `maxcombos` on every hit. Updating it on every hit would touch whatever else reads it, such as saved stats, and I'd need to check those first. The pause test then expects "combo: 1" after one headshot. The zombie test, with more headshots before death, expects an over-combo of 2 alongside the new kill, rate and score figures.

The second concern is replaying. Each round leans on static state: `Time.timeScale`, `DragCross.pause`, the wave banner and the combo counters. Both restart paths need checking to confirm everything is reset, including whether `maxcombos` and `combos` carry over between rounds. The gift ad is fired from the game-over sequence, and I have to make sure it is not re-fired or doubled when a second round ends.

For tests, I'll extend the pause scenery flow. It plays a round until game over, then takes each restart path in turn and waits 15 seconds. It then asserts that `Time.timeScale` is 1, no wave label is lingering, and a cloned zombie with hp exists. It finally checks that "gamegift" appears exactly twice across the two game overs. The zombie test asserts a single gift ad for its one game over.